Report list entries built with forUpdate set are never tied to their source rows. Their row id always stays empty, so saving them back adds new rows instead of updating existing ones. Entries loaded for update should stay linked to the rows they came from.

Right now the ReportListRow overload of Init always sets m_DataRowId to Guid.Empty. It only hands forUpdate on to the child enum. Going by the other entry types, an empty id makes UpdateDataSet treat the entry as a new row. So a report list entry read for editing probably gets inserted again rather than written back to its row. The cause is that Init ignores forUpdate for its own binding. The sibling entries (ReportDoc, Reseller, Port, LocationPAP and others) are getting the same fix. I'll follow their pattern: when forUpdate is true, register the row with DataRowStore.Instance.Add and keep the returned id, otherwise leave it empty. Using one common mechanism is better than a special-case binding here.

I'll also rewrite the summary, which says forUpdate only reaches the child enum. The note that *_Is_Null flags are only read for ReversalDate stays as it is. A test should check two things. With forUpdate the id is non-empty and resolves to the same row. Without forUpdate it stays Guid.Empty.